The bullet-spawning code in the extended-jump character's attack controller casts each Instantiate result with "as GameObject", which adds noise and hides the real type. I want the spawn calls tidied so they read cleanly, with bullet direction and tagging unchanged.

When firing, the controller picks a rotation from Character.Data.Direction. Left gets Quaternion.identity. Every other direction gets Quaternion.Euler(0f, 180f, 0f). It then instantiates Bullet at BulletPosition.position and applies "as GameObject" to the result. If Bullet is declared as a GameObject, which is probably the case, Unity's generic Instantiate already returns GameObject, so the cast does nothing. It also quietly turns a type mismatch into null, where the compiler should have caught it. I'll drop the cast in both branches and leave the rotations and the tag check on "Arrow" alone.

Before I do, I need to confirm that the Bullet field really is typed GameObject. If it is typed as Object, the non-generic overload would be picked and the assignment would stop compiling. No other callers are involved. A quick play test should check two things: a left-facing unit fires an unrotated bullet, and a unit facing any other way fires one turned 180 degrees about Y. Arrow-tagged bullets should still take their special branch.